The render routine is hard to read because it carries leftover bookkeeping. A layer counter is bumped in several loops but nothing ever uses it. Each layer loop also copies its element into a separate variable declared at the top of the method. The scaling code and the sub-core result hand-off contain casts that do nothing. Please tidy this so each loop works with its own layer directly and the dead state is gone. Rendered images, per-layer timings, early stopping and dismissal must behave exactly as they do now.

The render method declares two pieces of state near the top, an int `iLayer` starting at 1 and a `Layer oLayer`. The five loops over `oaLayer` all follow one pattern. They iterate a `oTMPLayer`, copy it into the outer `oLayer`, and in three of them increment `iLayer`. The per-pixel loop also increments `iLayer` once for every layer at every sampled point. As far as I can tell, `iLayer` is only ever written, never read. The stopwatch indexing uses `iCurrentLayer`, not `iLayer`. I still need to search the whole method, including the parts between these loops, to confirm nothing reads `iLayer`. I also need to confirm that `oLayer` is not read after any loop ends, for example in a log message or a later branch.

If both checks hold, the outer `oLayer` is just a second name for the loop element. Declaring `oLayer` as the foreach variable in each loop says the same thing with less room for mistakes. It also stops a stale layer reference from outliving its loop. I prefer this to keeping the outer variable and dropping the temp name. Scoping each layer reference to its own loop is the point, and C# allows the same foreach variable name in separate sibling loops. The one conflict would be an enclosing `oLayer` still in scope, which is why the top-level declaration has to go at the same time.

The two scaling lines cast `yy / _iGenerateScale` and `xx / _iGenerateScale` to int. The comment above the size check already describes this as integer division. So if `yy`, `xx` and `_iGenerateScale` are all ints, which they appear to be, the cast is a no-op and the result is unchanged. I should check the declared types before dropping it. If any of them were floating point, removing the cast would stop compiling rather than silently change behaviour, so the compiler protects me here. The same reasoning applies to `(Bitmap)oSubCore.bmpaResult[0]`. If `bmpaResult` is already a collection of `Bitmap`, probably the case since `bmpaResult[0].Dispose()` is called right above, the cast is redundant.

The edge cases are about proving nothing moves. The early-out for a zero-sized or negative image happens before any loop and is untouched. The `bEndRender` breaks stay where they are, and the dismiss loop still runs after an early stop. The `EachLayerAlone` path still resets `rp` per layer. `iCurrentLayer` keeps indexing `oaWatch` exactly as before: one stopwatch is added per layer in order during setup, and the render and dismiss loops index it by position. Removing `iLayer++` from the hot per-pixel loop trims a little work but changes no output.

Nothing outside this method should need to change for this part. The only exception would be if `iLayer` or `oLayer` were read somewhere I have not yet checked, and I will confirm that rather than assume it. Any other files touched alongside this are separate concerns, and this refactor should not depend on them.

For tests, I want to pin down that output is byte-identical. With width 256, height 256 and scale 4, the result should be 64 by 64, matching the sampling comments. A width or height smaller than the scale should still produce nothing in `bmpaResult`. `EachLayer` and `EachLayerAlone` should still yield one image per layer. With debug info on, every layer should get one stopwatch and accumulated time, and `Dismiss` should be called on every layer even when `bEndRender` is set partway through rendering.